When a request to the course server fails (for example the server is down or the connection drops), the app throws inside the download or upload completion callback instead of going through its normal failure handling. A failed request should instead reach the usual load handling with its error, so the app can report the problem and keep running rather than erroring out.

Both `DownloadData` and `UploadValues` pass `Error` and `Result` from the completion event args straight into `API.LoadManager`. On .NET's async event args, reading `Result` when the operation failed does not return null. It rethrows, probably as a `TargetInvocationException` wrapping the original error. So on any network failure the delegate blows up before `LoadManager` runs, and the error it was meant to receive never arrives.

I could wrap the `Result` read in a try/catch, or change `LoadManager` to take the event args and decide itself. The smallest fix that keeps `LoadManager`'s signature is to read `Result` only when `Error` is null and pass null otherwise, at both call sites. I still need to check that `LoadManager` looks at the error before touching the data, so a null buffer is never dereferenced on the failure path. A test should start the app against a request that fails, such as an unreachable port, and check two things: nothing throws out of the callback, and the failure is handled through `LoadManager`'s error path with a null result. It should also check that a successful request still delivers its bytes unchanged.